The IL2CPP wrappers for ImmutableSortedDictionary no longer match the runtime-invoke binding, which now hands back the native exception pointer as an out parameter instead of a ref one. Every call site here still passes it by ref, so the file does not build. Separately, the explicit IDictionary.Keys and IDictionary.Values wrappers are exposed as plain Keys and Values. That is misleading and likely to clash with the dictionary's own key and value collections. They should be System_Collections_IDictionary_Keys and System_Collections_IDictionary_Values, like the other explicit interface wrappers. Invocation behaviour must not change.

Every wrapper in this class follows one pattern. It gets the native self pointer through Il2CppObjectBaseToPtrNotNull and sets a local exception to 0. If there are arguments it builds a stackalloc array, then calls IL2CPP.il2cpp_runtime_invoke with the exception local passed by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary before it touches the result. The binding now declares that last parameter as out, so each ref at these call sites is a compile error. The neighbouring ImmutableDictionary wrappers and their Builder need the same adjustment, which tells me this is a project-wide signature move and not something local to this class.

The fix at each call site is to pass exception with out instead of ref. I could instead add a ref overload to the binding and leave the generated-style wrappers alone. That would split the API in two and keep the misleading contract, where the value passed in seems to matter. With out, the compiler makes the native side's assignment the only thing that counts. I keep the existing nint exception = 0 initialisations. They become redundant under out but are harmless, and they keep the wrappers uniform with the sibling files, which keep their default initialisers too.

The order of operations must stay exactly as it is. RaiseExceptionIfNecessary still runs before any unboxing or pool lookup, so a native exception never leads to reading a garbage box. The special cases also stay as they are. The struct arguments for Add, Contains and Remove of KeyValuePair are still passed unboxed through il2cpp_object_unbox, and a null item still throws in the NotNull conversion before any native call. The Root setter still accepts null through the non-NotNull conversion. GetEnumerator still wraps the boxed Enumerator directly instead of going through the pool. None of these depend on how the exception pointer is passed.

The second part of the need is naming. The properties that call the System_Collections_IDictionary_get_Keys and get_Values method infos are currently named Keys and Values, and they return the non-generic ICollection. Other explicit interface wrappers in the project, such as System_Collections_IDictionary_GetEnumerator on ImmutableDictionary, carry the interface prefix. So I rename these two to System_Collections_IDictionary_Keys and System_Collections_IDictionary_Values. This probably also frees the short names for the generic Keys and Values surface, though I still need to check whether that surface exists on this class. It is a breaking rename, so I need to search the project for callers of .Keys or .Values on this type that expect ICollection and update them.

Other files are affected too. Every other wrapper that calls il2cpp_runtime_invoke has to switch to out as well, or the build stays broken. That includes the ImmutableDictionary Builder and the static EmptyWithComparers and Contains helpers, and probably many more classes. I should grep for il2cpp_runtime_invoke together with ref to find them all rather than trusting a partial list. If any hand-written helper also forwards the exception by ref, it needs the same treatment.

A test has to pin down a few things. The whole project must compile against the out signature. A native method that throws must still surface as a managed exception through RaiseExceptionIfNecessary, and no value may be read from the zero result. A call that does not throw must leave exception at 0 and return the right value, for example Contains on an existing KeyValuePair giving true. Finally, the renamed System_Collections_IDictionary_Keys and System_Collections_IDictionary_Values must still map a zero native pointer to null and otherwise return a pooled ICollection.